The direction classes are hard to read. Door positions are built as a floating-point vector and then cast back to an integer vector, even though every input is already an integer. In the right-hand direction, a single vague local name is used for two different things: the end value a hallway check returns, and the column just past a free run. The sibling direction classes have similar naming problems. I want the integer door position built directly and these locals given names that say what they hold, consistently across directions. Behaviour must stay exactly the same.

In RightDirection, getDoorPosition computes position.getX() + length and position.getY() - hallwayWidth / 2. It wraps those values in a Vector2 and casts the result to Vector2Int. Both operands are ints, and the halving is integer division done before any float is involved. The float step therefore adds nothing: it takes a whole number out to a float and back to an int through a conversion operator. A reader has to stop and wonder whether that conversion rounds or truncates, when the answer does not matter here. Constructing a Vector2Int directly states the intent and removes the question.

The other issue is the name pomNumber. In findAllPossibleDirections it holds whatever isPossibleToCreateHallway returns for up, down and straight on. That value is ICollisionNet.ROOM, ICollisionNet.EMPTY, or the raw data of a blocking cell, and it gets pushed into endNumbers. In isPossibleToCreateHallway the same name holds length + 1, the column offset just past the free run, where the scan checks whether every cell is room. These are unrelated quantities that share one unclear name. I will call the first endNumber, because it feeds endNumbers, and the second stopColumn. stopColumn matches the name I am giving the same concept in LeftDirection, so both horizontal directions read alike.

I considered smaller alternatives. One is to keep the cast and only add a comment. Another is to put a helper for door positions on IDirection. The comment leaves the odd round trip in place. The helper would change structure across every direction for what is really a one-line constructor call. Renaming locals and constructing the right type directly changes no logic, which is what this cleanup should be. The sibling files get the same treatment. LeftDirection and NoDirection drop the same cast, and UpDirection builds a Vector2Int directly. Names like length2, isHorizontalAMP and a become stopColumn, growUp and wholeLength. Once no direction builds door positions through Vector2 any more, the implicit Vector2-to-Vector2Int conversion may be unused. That still needs a look before anyone removes it, but I will leave it alone here.

On edge cases, behaviour must not move. Negative coordinates and odd hallway widths go through the same integer arithmetic as before. hallwayWidth / 2 still truncates on ints, so a width of 3 still shifts the door by 1. I also need every reference to stopColumn to cover all the places the old name appeared. That includes the isRoom, isEmpty and getData calls in the loop and both getData calls in the debug message. Missing one would silently read a different column or fail to compile. Likewise, each endNumbers.Add must receive the value from the isPossibleToCreateHallway call just before it.

Tests should pin the observable results. For RightDirection.getDoorPosition, a case such as x = 10, length = 4 and hallwayWidth = 3 should give (14, y - 1), and it should hold for negative positions too. For findAllPossibleDirections, the three parallel lists must stay aligned, in the order up, down, then this direction, and include only entries whose length reaches MIN_SHIFT_LENGTH. For isPossibleToCreateHallway, the return value must stay the same in three cases. A stop column that is entirely room gives ROOM. One that mixes room and empty cells gives EMPTY. One containing a foreign non-empty cell returns that cell's data.

I will compile all the direction classes together so that any missed reference to an old name shows up as an error. I will also run the existing generation paths with a fixed ILevelPRNG seed and compare the layouts from before and after. They should match exactly.